In the key share dialog, typing an address that has no account shows the same status as an address whose status could not be asked at all. The user cannot tell "this person will be invited when shared with" apart from "we don't know". An address without an account should report the dialog's Deleted status, meaning it is invited. The test should pin that down before the address is added.

Today the view model asks the server through GetValidEmailAccountStatusAsync. It maps None to Unknown and otherwise passes the status through. When the server answers Unknown for an address with no account, NewKeyShareStatus ends up Unknown. That is the same value used when the call could not be made, and probably also what the ApiException path sets. The dialog cannot tell "no account, will be invited" from "couldn't ask". I add a second mapping so a server-side Unknown becomes Deleted, while None still becomes Unknown. Deleted is the status the dialog already shows for the invite case, so reusing it needs no new enum value. I would rather do that than add one, since a new value would have to be threaded through the dialog's rendering. The doc comment on NewKeyShareStatus needs to say this too.

The existing sharing test uses a fresh random address at example.test. It currently only checks that the address stays in SharedWith after AddNewKeyShare. I rename it to say the address is invited. Before adding, it runs UpdateNewKeyShareStatus and asserts the status is AccountStatus.Deleted. That pins the mapping against a real server answer for an address with no account. It also still checks that the address is found among those shared with, so the invite path doesn't drop it. The class summary and a using for CyveZo.Api.Model are updated to match.